The home page code behind is hard to read. Its busy flag is named like a public property and probably hides the page's own IsBusy. The membership label is called UsernameLabel but shows the first name. The six menu tiles are only numbered Tile1 to Tile6. Other pages have similar naming problems. Please make the names match what they hold or do, without changing how any page behaves.

On HomePage, the private field IsBusy is declared next to isLoaded but uses PascalCase. That is confusing on a ContentPage, which probably already has an inherited IsBusy property that this field then hides. The field does one job: the tap handler returns at once while it is true, and it is cleared 200 ms after the navigation finishes, so a double tap does not push the same page twice. I am renaming it to isBusy so it reads as a private field. The guard, the delay and the reset stay exactly as they are. SetMembership writes the upper-cased FirstName into a label called UsernameLabel, so it becomes FirstNameLabel. The tiles become AccountTile, VenuesTile, LoyaltyTile, GalleryTile, GamblingTile and MoreTile, and all six still get the same width of half the screen minus 30.

The label and tile names are x:Name values in the page's XAML. The XAML has to be renamed in the same pass, or the generated fields will not match and the build breaks. I still need to check which numbered tile maps to which section before I pick the new names.

Other pages get the same kind of cleanup: local variables in camelCase, and handler names such as Favourite_Tapped and VenueSearchText_Completed that must still match their XAML event wiring. Dropping the (object) casts in the my-venue check is only safe if Venue does not overload ==, and I need to confirm that. A quick manual check should cover a double tap on a tile pushing one page, the tile widths, and the upper-cased first name.